The permission screens and the view models refer to access rights and security modules by mixed names: French, English, and names that no longer agree with each other. Also, "grant all rights" on a company does not reliably make the summary read "Tous les droits". Settle on one naming scheme and make granting all rights and the summary agree on what "all rights" means.

Today GrantAllRightsCommand applies AccessRight.Full to a CompanyPermissionRow. RightsSummary decides "Tous les droits" by comparing each module against its own spelled-out mask of Read, Write, Validate and Print. That gives two separate definitions of "all rights". If they drift, granting all rights shows up as "Droits personnalisés" instead. The rest of the code has the same drift: callers use Creer, Modifier, Supprimer, Consulter, Valider, Update and Write, and modules are named Employes, Paie and Prets. So the right names are being moved to one English set, such as Modify, Delete and Validate, with modules such as Employees and Payroll.

Rather than keep a Full member on the enum, I want one shared full-access value on ModulePermissionRow. Both the grant shortcut and RightsSummary will use it, so the two cannot disagree. The read-only and clear shortcuts stay on AccessRight.Read and AccessRight.None. Their can-execute guard is unchanged: not busy, a CompanyPermissionRow, and Allowed. Every Can(...) caller has to move to the new names, and the rest still needs a search. A test should check three things: granting all rights gives "Tous les droits", read-only gives "Lecture seule", and clearing gives "Aucun droit".